The export routines in this utility class build their date-range filter (and, in one case, a slave id) with the keys SDate, EDate and SlavedId. These names probably do not match what the query layer expects, so the start/end dates and slave id are likely ignored and exports come back empty or unfiltered. The filter should use the key names the queries actually read, so exports honour the chosen period and device.

Each export method builds an anonymous object, dt, from the local sDate and eDate (plus slavedId in one method). It spells out the property names as SDate, EDate and SlavedId. Since the object is probably turned into JSON and matched by key on the query side, the capitalised names likely miss the lowercase camelCase keys that side looks for. The related callers are being aligned the same way: systemAddress and frames in the ODU refresh, and GroupFrames and Type in the fault-analysis screen. That points to a naming mismatch at the call sites, not a fault in the query layer. I could make the lookup case-insensitive in the serializer or the data layer instead, but that would be a wider change with effects I would still need to check. Fixing the names where they are built is local and predictable.

The neatest fix is to drop the explicit names and let the anonymous types take them from the locals, giving sDate, eDate and slavedId. The names then stay tied to the variables and cannot drift again. All six places that build dt need the same change, including the one that carries slavedId. Other code that reads dt, such as the minTime and maxTime handling, still needs a look in case it refers to the old property names. A test should pin down that the serialized filter has exactly the keys sDate, eDate and, where relevant, slavedId. It should also check that an export over a bounded range returns only rows inside that range.